The same few enumeration values are spelled differently from one place to the next. Input and output resource items appear as ITEM_INPUT in one file, Input in another, and ResourceItemIn/ResourceItemOut in a third. The merge mode that shows the duplicate dialog is called OPTIONAL. The single UMD layout type does not say which aspect ratio it is, while its siblings do. This makes the import and export code hard to read and easy to get wrong. Each concept should have one clear name everywhere, and import, merge and export should behave exactly as they do today.

In this file, the resource item loader decides whether an entry goes into the input or the output tables by comparing `itemType` with `ResourceItemType.ITEM_INPUT`. It uses that test twice, once to pick `pkInputs` or `pkOutputs` and once to pick the matching name hash. Other code refers to what is probably the same concept as `ResourceItemType.Input`, and as `ResourceItemIn`/`ResourceItemOut`. The layout writer lists the UMD types that get a `reference_name` element: `UMD_NONE`, a bare `UMD_SINGLE`, and several `_4x3` variants. Apart from `UMD_NONE`, the bare name is the only one of these without an aspect suffix.

I am settling on `INPUT`/`OUTPUT` for `ResourceItemType`, `UMD_SINGLE_16x9` for the single layout type, and `ASK_USER` in place of `MergeType.OPTIONAL`. That last name says what the mode actually does, which is to show the duplicate dialog and act on the user's choice. I could have kept the several spellings as aliases, but the underlying values and the reading code would still drift apart. One member per meaning is the point. The enum declarations themselves still need a look, to confirm that the old members really map onto a single value each and that no switch or serialized integer depends on their order or numbering.

Every reference has to move together, or the project won't compile: the input/output check in the device-name builder, the fallback-name code that turns "ResourceItemIn" nodes into inputs and treats anything else as an output, and the merge logic in `InsertTableMethodEx`, including its comment. Nothing should change in behaviour, and a test should pin that down. Inputs still land in `pkInputs`/`nameInputsHash`, the same six UMD types still emit `reference_name` and no others do, and the ask-user mode still cancels when no dialog result or "all" flag is set.